Flashing friendly vehicles, and tanks too, never reverse direction. Their colour wraps from bright to dark instead of fading back and forth. Vehicles entering from the left also start off-screen by a distance scaled on the wrong axis. Both need fixing.

Each frame, the flashing code adds `ColorIncrease` to `Color.R`, `G` and `B` as bytes. It then checks whether `Color.R < 0 || Color.R > 255` to flip the sign. A byte can never be outside that range, so the condition never fires and the colour simply wraps round. I can detect the wrap from the direction of the step instead. With a positive step, a wrapped value lands below `ColorIncrease`. With a negative step, it lands above `255 + ColorIncrease`. The other half of each test can never be true, so one expression covers both directions. The tank manager has the same check and gets the same fix. I still need to look at what the block does with the value that has already wrapped.

Separately, `startX` for a left-side entry subtracts the texture width scaled by `GameScaleVector2.Y`. A horizontal width should use `X`, and the same axis mix-up appears in the off-screen border code. A test should launch a satellite and confirm that R never jumps by more than one step (51) between frames.